The account page's guest button should both report the guest choice and move into the page's group, so it hides when the player is signed in. Today that setup is split across two separate registrations for the same panel. Both must reliably apply, whatever order or limit the host places on registrations.

The host currently gets two Host.Holds<PrivetorAccountPanel> calls. The first only wires the guest button to send "OnGuest". The second reparents BtnLogin, BtnCreate and BtnGuest under p.group. I still need to check how Holds stores its callbacks. If it keys them by panel type, the second call probably replaces the first, and the guest button never sends anything. Even if both run, the result depends on the order of the two registrations. Every other panel in this block is set up with a single Holds, and most use a block lambda when they need several steps. So the clean fix is one registration for PrivetorAccountPanel that does the Sends first and then the reparenting loop. I am not adding a special case for duplicates inside Holds, because that would hide the same mistake elsewhere.

The existing comment about the group still describes the merged block, so it stays. I should search the rest of the project for other doubled Holds of one type. A test should open the account panel and check two things: that BtnGuest sends "OnGuest" to the panel, and that all three buttons are children of p.group.